The character panel shows a name label only when no replacement name is set, so the label always comes up empty, and it hides when a replacement name exists. Tricks also appear in the first scene, where they should not. The replacement name should display when set, and no tricks should be created in the first scene.

Right now the name label block runs when `characterInfo.replacedCharacterName` is null or empty. The comment above it even admits that the label then gets that empty text. The check is inverted. I flip it to `!string.IsNullOrEmpty` so the `characterNameCache` copy is made only when there is real text to show. I also reword the comment to match. With no replacement name, no label is created, which seems right. I still need to check how the rest of that block sets the text, to be sure it reads `replacedCharacterName`.

In the ability loop, tricks are matched to active abilities by index. Each one is created from `Resources.Load` when the index has a trick with a non-empty id. I add `!GameManager.Instance.isFirstScene` at the front of that condition, which keeps the first scene free of tricks. I put the flag in this shared condition rather than in a separate early return, so the rest of the loop body still runs for each ability. That assumes `GameManager.Instance` is never null when this runs, which I should confirm. A test should check that a set replacement name shows a label with that text, that an empty name shows none, and that no trick objects exist in the first scene.